The two logging methods, Log_Record and Log_RecordByDay, share a busy flag that is meant to let only one writer through at a time. Checking the flag and setting it are separate steps, so two threads can both see it clear and write the log at once, garbling or clashing on files. Only one writer should ever get in.

Today mLogrecording is a bool. Each method spins while it is true, sleeping 100 ms per pass. Once it reads false, it sets the flag to true and clears it in a finally block. Between the read and the write, a second thread can also read false, so both enter the guarded section. The comment above the loop already admits that the check and the set are not atomic. The fix is to make them one step: the field becomes an int, each wait loop becomes Interlocked.CompareExchange(ref mLogrecording, 1, 0) != 0, and the finally block resets it to 0.

A lock statement would be the more usual choice. I keep the existing spin-and-sleep shape so behaviour and timing stay familiar and the change stays small. The field's declaration has to become int, and the comment should be corrected. Separately, I mark the two log threads started in the constructor as background so they do not keep the process alive on exit. A test should drive both methods from many threads and check that only one is ever inside at a time, and that an exception thrown inside still releases the flag.